This file's using list imports namespaces that nothing in it references: Session_Overview, Communication.Usb, DataAccess and TreadMill. That adds clutter and possibly stale dependencies. The imports should reflect only what the code uses, without changing behaviour, as part of a wider cleanup of unused usings.

The header of this file pulls in MCU_VI.GUI.Session_Overview, MCU_VI.Logic.Communication.Usb, MCU_VI.Logic.DataAccess and MCU_VI.Logic.TreadMill. I believe none of their types are used in the body. The other imports (Popups, Protocols, Control.MSR.MCU5, HeartRate.BLED112, Service and the System ones) appear to be in use and stay. Dropping only these four directives is purely compile-time, so runtime behaviour should not change. The main risk is an extension method or a type that only resolves through one of these namespaces. I still need to check for that before deleting anything.

The same cleanup runs across other files in this pass. Some of those files switch a directive to a using static form where the target is a type rather than a namespace. This file needs no such switch. The test here is a clean build of the whole project with no new errors. Existing tests should then pass unchanged.